When the shop opens to recommend a gold-priced cue, it switches to the gold cue page but does not show that cue as recommended there. It should. The recommended cue must also appear only once, even when it is a quest cue the player has taken or the cue from the tip.

ShopPanel switches to the gold cue page for a gold-priced recommendation and returns without ever calling ShowRecommendCue, so nothing is recommended on that page. I'll have it call ShowRecommendCue on the gold page's ShopCuePage before the toggle switch. That exposes a duplication in ShopCuePage's list building. The loop over quest cues adds every cue the questManager says was taken to the owned list. The tip block adds tipId to the owned list when it isn't bought. Either one can match the recommended cue, which ShowRecommendCue probably already places on its own.

I'll skip the recommended cue in both places rather than remove it from the list afterwards. The quest loop needs the recommendCueID != -1 guard so that "no recommendation" never matches. The tip check needs no such guard, since it already requires tipId > 0. A test should open the gold page with a recommended gold cue that is also a taken quest cue, or the tip cue, and check that it is listed exactly once.